The shared helper code for the integrator's plugins has all of its comments and doc summaries in Portuguese. The same is true of the generic ABRASF types, the Castanhal 2.03 types and the plugin tests. Contributors who do not read Portuguese cannot follow what the logging, configuration lookup, schema validation and signing helpers promise. We want these comments in English, with the same meaning and no change to behaviour. Identifiers stay as they are, since callers use those names. This makes the code readable to the wider team without touching how it works.

The helper namespace Funcoes holds several static classes. Log.WriteLine appends a timestamped line to the integrator's log beside the program, taking a lock object. Rotinas.OperacaoNaoImplementada builds an ABRASF reply saying the operation is not implemented. FunGenericas has PastaPlugin, which uses CodeBase rather than Location so it does not land in a shadow copy, and BuscaComplementosConfigurador, which reads a key for a CPF/CNPJ from configurador.xml and returns "" when something is missing. ValidadorXml.ValidaXML validates against a schema file beside the plugin and throws on the first error. AssinadorXml.AssinaXML signs an element by an Id-like attribute and places the Signature after it or inside tagPai. All of these are documented only in Portuguese. That is the whole need: the documentation is closed to English readers.

I will translate the comments and keep the identifiers as they are. Renaming methods like BuscaComplementosConfigurador or parameters like tagPai would be tempting for consistency, but other code and plugins call these names. A rename would turn a documentation task into an API change. So names such as atributoId and tagPai stay, and the English text refers to them literally.

Precision matters more than fluency. The CodeBase-versus-Location remark has to keep its point about the shadow copy. The configurator summary has to keep all three absent cases (file, company, key) and the empty-string result. The signing summary has to keep "Id when null" and both placements of the Signature. The validator note has to say it is the first error that is thrown, carrying the schema's message. I avoid adding claims the code does not make.

The same translation applies across the related files: the nfsetipos generic types, the nfse_castanhal203 types and the xUnit tests. Some terms there need care, such as homologation for "homologação", and the note that the port used in the test has nothing listening. Since only comments change, no test should change outcome. The existing suite should simply still build and pass, which confirms that no code was touched by accident.